When a difficulty is selected in the first menu, the stored time strings in `leDiffTemps` are cleared with a hard-coded count of 12 before new online times are requested. Deselecting uses the array's real length. If the array is not exactly 12 long, selecting either throws or leaves stale times on screen. Both paths should clear every entry, whatever the array's size. Nearby code in the same class is also cluttered with throwaway variables and odd idioms, which makes it harder to read. It should be simpler, and gameplay must not change.

The menu click handler has two branches for a difficulty button. If the player clicks the already-selected difficulty, it resets `difficulty` to 90, pushes `menu1Boutons[6]` back to depth 90, and clears `leDiffTemps` by looping to `leDiffTemps.Length`. If the player clicks a new difficulty, it moves the button to 58.2 (or the other depth), clears `leDiffTemps` by looping to a literal 12, and starts `GetOnlineTime`. The two clears should do the same thing, but only one depends on the array.

The fixed bound is the real defect. If `leDiffTemps` has fewer than 12 slots, the loop throws an index exception and `GetOnlineTime` is never reached. If it has more, the extra slots keep the previous difficulty's times until the coroutine overwrites them, if it ever does. I still need to check where `leDiffTemps` is allocated, because its size is probably tied to something else in the project. Whatever that size is, looping to `leDiffTemps.Length` is correct and matches the deselect branch. A shared helper for the clear is an option, but with only two one-line loops the plain loop is clearer.

While I'm in this file, I'll also remove the noise that hides intent, with no change in behavior. The `Screen.height *1.0f` and `Screen.width *1.0f` multiplications do nothing, because assigning the int to a `float` local already converts it. `height/width*4` is then float division either way, so `camSize` stays the same for ratios such as 768/1024. The single-use locals `zeName`, `zeScale`, `zeScale2` and `tempscale` only hold a literal before passing it to `SetLocalX` or `SetLocalZ`, so I'll pass 77.5f and 90 directly. The int 90 converts implicitly just as the int local did. The `(200)` and `(70)` parentheses in the alpha fades do nothing. The `Split(" "[0])` form takes the first char of a one-character string, which is just `Split(' ')`, and the same holds for '/' and ':'. The char overload is called in both versions.

I'll leave alone everything whose behavior I might change by accident. That includes the pause-time arithmetic, which builds seconds from the month, day and year fields against `DateTime.Today`, the fade divisors of 20 and 100, the layout thresholds, and the `zeBoutons` assignment that sets `menu1Boutons` twice. Each keeps its current form and values.

On edge cases, the split rewrite keeps the same element counts, because splitting on a char and on the same char from a string index is identical. An empty or malformed `pauseTime` fails exactly as it does now. Passing a literal to `SetLocalZ` depends on the helper's parameter type, and since the removed locals were ints passed the same way, overload resolution stays the same.

A test should open the difficulty menu, fill `leDiffTemps` with non-empty markers, select a difficulty, and check that every element is `String.Empty` before the coroutine writes anything back. Ideally it should do this with an array length other than 12, to show that there is neither an exception nor a leftover entry. Regression checks should confirm that `camSize` is still 3.0 for a 768x1024 screen, that the pause-resume seconds are the same for a 10:15:30 to 10:16:00 interval, and that `menu1Boutons[6]` still ends at depth 90 after a deselect.